The UI tests can answer file and folder dialogs, but they have no way to answer a print dialog. Mono shows these dialogs as a form. Because of that, the new evaluation tests, which cover printing, cannot get past the dialog. I want a single test helper that accepts any common dialog with OK, and the existing tools tests should move over to it.

Right now the helper in TestHelpers takes a CommonDialog and a path. It polls with a Timer until a visible Mono "DialogForm" appears. For a FolderBrowserDialog it sets SelectedPath and clicks the private okButton, which it reaches through reflection. Other dialogs go down the file-dialog branch. A PrintDialog has no path to give, and none of these branches clicks its OK. I'll add a PrintDialog branch ahead of the folder branch that clicks its private accept_button. I'll also make the path optional. Once the helper covers print dialogs, a name built around paths no longer fits, so I'm renaming it to AnswerCommonDialog and updating the tools tests' calls for sfdExport and fbdImport.

The field name accept_button depends on Mono's internals, the same way okButton already does, so it's worth checking against the Mono WinForms version in use. The tests that matter are the existing export, backup and import round trips, which should still pass unchanged, plus the evaluation print test, which should get through the print dialog.